In Max mode, the min/max requirement generation ignores quantities already on order whenever stock on hand is at or above Min but below Max. Such items are compared to Max using stock alone and can be over-requested. Open orders should count in both modes.

Today the quantity on order (v_IloZam) is computed only when v_IloMag.ilosc is below Min. Otherwise it stays 0 from RowInitialize. In mode 1 that works. In the other mode (v_P_Min_czy_Max not 1), an item with stock between Min and Max skips the computation. The Max test that follows then sees stock alone, so pending orders are probably ignored and the item looks short when its orders already cover it. The cause is the gating condition: it always uses Min, whatever the mode.

I plan to make the gate compare stock against the limit of the chosen mode: Min when v_P_Min_czy_Max is 1, Max otherwise. That keeps the early skip instead of always calling ProgObliczIloZam_IloDost_AF. When stock alone already reaches the chosen limit, a zero v_IloZam should not change the later tests. I still need to check those tests to confirm they compare stock plus orders against the same limit, and I will update the comment to match.

A test should cover mode 2 with Min ≤ stock < Max and open orders that reach Max, and check that no shortage is produced. It should also confirm that mode 1 behaves as before.